When recurrence start or end dates are converted from a named time zone into local time, an unusable zone name or date can fail in a way that is not logged. Conversions should return no value and leave a log entry, so the caller skips the recurrence range and the failure can be diagnosed.

Right now the recurrence-range code calls ConvertLocalTime(tzName) on recurrenceStartDate.Value and recurrenceEndDate.Value. It returns (null, null) when either result has no value. The whole block sits inside a try, so a conversion that throws probably just lands in the surrounding catch, and a silent empty result leaves no trace of which zone name caused it. I'll switch both calls to ConvertLocalTimeSafe(tzName, logger). That variant takes the logger, so a failed conversion yields null and records why. The existing HasValue checks and the (null, null) return then keep working unchanged. The sibling converter that uses ConvertUTC gets the matching ConvertUTCSafe treatment.

The extension probably lives in the CALBEREL.Atlas namespace, so this file needs that using directive. It's worth checking that logger is in scope at this point. A test should cover an unknown zone name on both the start and the end date: each should return (null, null) without throwing and write a log entry. A valid zone should convert exactly as it does today.